The test project still has a test that drives the PlayerPrefs AES helper in XPlugin.Security against real Unity PlayerPrefs storage, plus a shop test for trade offers saved through JSON. These tests should no longer be in the suite, and the test files should stop referencing XPlugin.Security. The JSON and JsonLiteDB coverage in the same file should stay as it is.

Right now the file holds the XPlugin JSON tests and an XPluginSecurityTests class. That class has a single fact. It writes a string, a long, a bool and a double through PlayerPrefsAES under a random key and reads each one back. It checks that the raw UnityEngine.PlayerPrefs value does not contain the plain word "text", and that GetInt on a missing key returns the default of 7. It then deletes the key and asserts that hasKey is false. So it depends on a working UnityEngine.PlayerPrefs in the test host, and probably on the XPlugin.Security assembly still being referenced by the test project. That is probably why it has to go.

I could mark it skipped instead. But that still leaves the using directives for XPlugin.Security and XPlugin.Security.AntiCheatValue, and the compile-time dependency with them. So I am removing the whole class and both directives. Nothing else in this file seems to need them, since the remaining tests use only XPlugin.Data.Json and JsonLiteDB. I still need to check that no other test file imports those namespaces. In the shop test file, I am also dropping the trade offer save test and its now-unused JSON using. After the change, the suite has to build, and the JSON tests (null lookups, AsInt throwing JsonException, OptParse returning null) must keep passing unchanged.